Users who hold only read access to customer invoice intervals can still change them. They can set the default interval, toggle an interval active or inactive, and delete intervals. These are modifying operations and should require edit rights on customer intervals, so that read-only users can view intervals but not alter or remove them.

In the invoice interval server class, SetDefault and SetActive carry a MethodAccess attribute for AOB_AccessObject.CustomerInterval with ACL_AccessLevel.Read. Delete uses ACL_AccessLevel.ReadOnly. Yet SetDefault runs the k2_cii_set_default procedure, SetActive runs k2_cii_set_active, and Delete runs k2_cii_delete, so all three change data. The level gating them is too low, and anyone with read rights passes the check. The fix is to raise each of these three attributes to ACL_AccessLevel.Edit. That keeps the existing attribute-based access mechanism instead of adding manual checks inside the method bodies. I leave the access object as CustomerInterval.

There is another method near line 58 whose return value is compared to zero. I don't know what it does, so it needs a look to decide whether its access level is also wrong. I would also want to confirm how ReadOnly differs from Read in the ACL evaluation. Callers on the client side may expect these calls to succeed for read-only roles, and their error handling probably needs checking. A test should confirm that a read-level user is denied for all three methods, and that an edit-level user is allowed.